The PDF markup reader cannot take a rebuilt document. After an edit produces a new version of the PDF, the only choice is to tear the reader down and make a new one. That loses the reader's zoom and position and makes the window flicker. The app window also needs several things the reader does not offer today:

- read which page is current and what the zoom is;
- fit the page to the width and learn whether the view accepted that;
- point the reader at specific markup items by id, with editing turned on or off;
- drop any markup edit that is half done.

Without these, the window cannot keep the reader in step with its own state.

Right now the reader keeps its `PdfMarkupDocument` in a readonly field. `Invalidate` only clears the selection and evicts the page slots, then re-reads pages from that same document and the same `layout`. A rebuilt file with a different page count or different page sizes has no way in. `current` and `scroll.ZoomFactor` are private, so the window cannot ask where the reader is. `Fit` returns nothing, so the window cannot tell whether `ChangeView` took effect.

I'll make the document field writable and add a reload path. It clears the selection, evicts every slot, swaps in the new document, and rebuilds `PdfMarkupReadingLayout` from the new `Sizes`. For width it uses `Math.Max(64, ActualWidth-20)`, and I still need to confirm that matches how the layout is first built. It then resizes the canvas to the new layout and jumps to the requested page with `resetZoom` false, so the user's zoom survives.

Before the jump, `current` has to be clamped to the new page count. If the document shrank, a stale `current` would index past `layout.Frames` in `Fit` or in anything else that reads the current frame before `SetCurrent` runs. Both the clamp and `Jump` assume the new document has at least one page, as `Jump` already does.

I considered making `Invalidate` take an optional document. I'm keeping it separate because `Invalidate` means "same document, stale pages" and has no reason to relayout or move the view.

For the window I'll expose `Current` and `ZoomFactor` as read-only properties. I'll also add a width fit that returns `ChangeView`'s bool wrapped in a completed task, and answers false once the reader is disposed. The calling code probably awaits it alongside other async view steps, so a `Task<bool>` fits there without a synchronous special case. The existing `Fit` stays as it is.

Two more entry points are needed:
- Focusing markup turns the wanted keys into a set and highlights the `reviewItems` whose `Id` is in it. It then calls `SetEditingEnabled` with the editable flag. Keys that match nothing simply highlight nothing.
- Clearing markup editing cancels the review gesture, resets `transformGesture`, `transformPreview` and `transformMoved`, and repaints.

`Zoom` gets a default multiplier of 1. A bare call then re-applies the current zoom clamped to 0.5–4, which helps after a reload.

Two pieces of upkeep come with this. First, `PdfMarkupSelection.Map` now returns a point with `X` and `Y` members rather than lowercase `x` and `y`. The three places that read it must follow: the quad outline of a selected line, the highlighted-item outline, and `Map` inside the transform-preview painter. Second, `Windows.System` also defines a `DispatcherQueueTimer`, so I'll alias the name to `Microsoft.UI.Dispatching.DispatcherQueueTimer`. That keeps the timer field unambiguous, whatever else brings that namespace in.

Tests should pin down the following:
- Reloading with a document that has fewer pages leaves `Current` inside the new range and keeps `ZoomFactor`.
- Reloading after dispose does nothing.
- Focusing markup highlights exactly the items whose ids were passed.
- Clearing markup editing leaves no transform preview painted.

These probably need a UI-hosted test rather than a plain unit test, and I still need to check whether the test project can host the control. The highlight polygons should also be checked to still land on the same page coordinates after the `Map` rename.